On the customer card, "Créer contrat cadre" opens the model selection and lists the models, but choosing a model and confirming does not reliably produce the frame contract document. The document should open from the chosen model with the customer's data filled in (for example "Contrat cadre Dupont SA") and stay unsaved so the user can review it. Afterwards, the card's button should still show its expected caption. Frame contracts are drafted from this screen, so this flow needs to work from start to finish.

The merge code in frmSelectionModeleContrat builds its data set from whatever it has: a fleet card (IdFe), a service contract (ContractID), or, for a frame contract, only the customer. The renewal checks then read myDs.Tables("1ER"), "2ND", "1ERBRUT", "2NDBRUT" and "OCTR" directly. Those checks use a non-short-circuit "And". With neither a card nor a contract, "1ER" and the other period tables are never filled. The comment there already says this case throws. That is the frame contract case, so confirming a model from the customer card probably fails before any document is produced.

The period tables are filled together or not at all, and a frame contract has no period. So I would rather guard each use with Tables.Contains and switch to AndAlso than add empty placeholder tables or a separate frame-contract path. Those guards let the merge skip the renewal and contract sections and still build INFOS from OCRD. The CONTACT branch keeps its OCRD fallback when CRD1D is missing. I also need to rewrite the old comment, since it describes the throw as expected behaviour.

The existing system-form test stops at showing the selection dialog, so I am extending it. It selects Cadre.doc in the matrix, clicks bOk, lists the open documents, then moves to another record and shows the card again. The test also needs U_DossAve2 pointed at the models folder, which is probably where generated documents are written. It should pin down three things: the document is listed as not saved, its text contains "Contrat cadre Dupont SA", and in the last shown card the MG2S_CtCd button reads "Contrat Cadre".